When exporting the active configuration, the app first re-reads the unit's data. If that read hits a communication error, only the communication alert appears, and the export still goes ahead with whatever partial or stale data was fetched. The result is an XML file that may not match the unit. If the read fails, the export should not happen, and the user should be told plainly that exporting the configuration failed.

The export handler hides AlertCommon and calls ButtonOpenActive_Click(null, null). With a null sender, that call reloads the unit's data without raising navigation events or changing Configuration.Status. The export handler then builds an XMLExport and calls Export() no matter what happened. ButtonOpenActive_Click is a void event handler. It keeps the last non-zero code from its fetches in the local readResult and only uses it to show AlertCommunication. A failed fetch does not stop the later fetches, so a read can partly succeed and still hand incomplete data to the export.

The export needs that result, and the handler has no return value. Changing its signature is awkward because the same method is wired to a button. Splitting the read logic into a separate method would be cleaner but touches much more code. So I'm adding a private bool field. The handler sets it to false right before the fetches begin, which covers any early exit or exception path. Just before it checks for the communication error, it sets the field to readResult == 0. The export path checks the field after the call. If the read failed, it shows a warning on AlertCommon saying "Failed to export configuration." and returns before creating XMLExport.

One thing I still need to check is whether the code between the processing overlay and the readResult evaluation has a path that never reaches the assignment. In that case the flag correctly stays false. A test should simulate a fetch failure from GetFunctionFromUnit or any later block and assert that Export is not invoked and the warning appears. A clean read should still export as before.